In GeneratePowerUp, the dictionary that maps a random key to a power-up method is named `vault`. The name says nothing about what the dictionary holds, so readers have to work out its purpose. Rename it so the name describes its contents, without changing behavior.

GeneratePowerUp builds a local Dictionary<string, System.Action> with key "1" mapped to GeneratePowerUpSlow and key "2" mapped to GeneratePowerUpFreeze. It sets randomNumber to Random.Range(1, 3), which gives 1 or 2, and uses the string form of that number as the key to call one of the actions. The problem is only the name `vault`. It is unclear and does not say that the dictionary holds power-up generator callbacks. I'll rename it to powerUpGenerators.

The dictionary is local to the method, so only two places need to change: its declaration and the lookup that calls the action. Nothing outside this method can refer to it. I'm keeping the structure as it is: string keys, ToString on randomNumber, and the 1–3 range. Changing any of that would be a behavior change, and this task is only about readability. No test is needed beyond checking that the code compiles and that both power-ups still spawn.